In the settings button script, the pause/resume toggle is driven by a field simply named `i`. That name says nothing about its role, and it reads like a loop index. It is hard to see that its parity decides whether the game is paused or running. Give it a descriptive name so the toggle logic and its reset in the button-closing path are easy to follow.

Right now `AyarlarBTNSCR` keeps an int field `i` starting at 2. `OyunuDurdurBaslat` increments it and then checks `i%2` in two separate ifs. The even branch turns `pauseSPR` off, and the odd branch turns it on. Because both ifs test the same value after a single increment, exactly one runs per call. When the buttons close (`!butonlarAcikMi`), the field is reset to 2 and the sprites are set to show play, so the next toggle brings it to 3 and resumes. The comments explain all this, but they have to keep saying "i", which looks like a throwaway loop variable.

I'll rename the field to `durdurBaslatSayaci`, a pause/start counter. I'll update every use and reword the comments that mention it, rewrapping them to fit. I'm not rewriting the counter as a bool: the parity scheme and the reset-to-2 are relied on as they are, and this should stay a pure rename with identical behaviour. It's a private field, so nothing outside the class needs changing, though I'll still search for stray references. A quick check is enough. Toggle twice and confirm resume, then pause. Then close the buttons and confirm the next toggle resumes play.